The test that opens every played slot machine the way the lobby does only creates each machine and disposes it. It never puts the machine on the plugin screen or takes it off again, as the lobby's back button does. A slot whose load failed can then break during deinitialization, when it tries to unload components that never loaded. The test should follow the lobby's real show-and-close path for each machine so this failure is caught.

Right now the test resolves `createMachine`, then the loop builds each machine on the game thread, checks the builder type name, and disposes it directly. That skips how the lobby actually uses a machine. The lobby shows the machine on the `PluginScreen`, and its back takes it off that screen before disposing it. That off-screen path is where deinitialization runs `DeinitializeComponents` and then unloads every slot component. For a slot whose load failed partway, those components have no environment to unload from. So the slot code now unloads only after loading has finished, which it tracks with a new `_isComponentsLoaded` flag.

In the test I resolve `PluginScreen` from the container next to the other services. After creating each machine I call `screen.Initialize(made, null)` on the game thread. Then, in one game-thread call, I deinitialize the screen and dispose the machine, in the same order the lobby closes it. Keeping both calls on the dispatcher matters because the slot marshals its teardown onto the game thread. The test should pin down that every played machine survives this whole open, show, close and dispose cycle without throwing. A failure should still be collected per machine in the existing catch.